The bird sound script uses crude, meaningless names for its voice clip pool and for the clip array parameters of its helper methods. The pool that switches between singing and hurt clips is called something offensive, and the parameters are cryptic abbreviations. This makes the script awkward to read, to review or to show to anyone, and hides what each array holds. The names should be clear and descriptive. The sound behaviour must not change, and any audio source references already set up in the Unity inspector must keep working.

Today the script keeps the current voice pool in a private field named `ass`. `Sing` sets it to `singClips` or `hurtClips` depending on `cured`, and starts the loop once. `SetClip` plays a random clip from the array it gets and then starts `StartClip` with the `ass` field. `StartClip` waits twice the clip's length and calls `SetClip` again. The flight loop, `SetFlyClip` and `StartFlyClip`, works the same way with `flyClips`, waits one clip length, and goes on only while `flying` is true. The array parameters are named `ac` and `acc`. None of these names says what the array holds, and the field name is one I do not want in the codebase.

I will rename the field to `voiceClips`, which fits its doc comment about the current voice pool, and name every clip array parameter `clips`. The field has no `[SerializeField]` attribute and is private, so Unity does not serialize it and renaming it loses no inspector data. I am leaving `speakAss` alone even though it has the same issue. It carries `[SerializeField]`, and renaming it without a serialization migration would probably drop the AudioSource already assigned in scenes or prefabs. That needs its own careful step. The `asss` parameter can wait for that same step, so the source names change together.

Only this file refers to the field, and the methods are private, so nothing else needs to change. Still, I should search the project to confirm nothing reaches these names by string. Behaviour should stay exactly the same. A check should confirm that `Sing` still swaps pools and the next voice clip comes from the new pool. Each voice clip should still be followed by a pause as long as the clip. The flight loop should still stop after the current clip once `flying` is false.